The "no usable base network layer" check is spelled differently all over the facility network analysis code. The target file compares against esriUndefinedNetworkLayer, and other call sites use esriBaseNetworkLayerNone, esriBaseNetworkUnknown, esriBaseNetworkLayerTypeNone, esriNetworkLayerTypeNone and esriBNLTNone. These do not all match the esriBaseNetworkLayerType enum, and they should all use the enum's real "unknown" member. Until they do, the code does not build cleanly. Worse, a map without a network layer can slip past the guards that should return empty results or report that the map type is not supported.

In this file there are three places that get the base network layer type and path from the active map and then bail out early. The first returns an empty list of trace configurations. The second drops the request quietly. The third returns a new empty List of TraceConfigurationInfo. All three compare the type to esriBaseNetworkLayerType.esriUndefinedNetworkLayer. The enum's sentinel for "no base network layer" is esriBNLTUnknown, which is the name the other files are also moving to. So the comparison needs to use esriBNLTUnknown. If it names a member that does not exist, it does not compile. If it names one that is never returned for a map without a network layer, the guard never fires and the code reaches the service anyway.

The fix is just a switch to esriBNLTUnknown. I am keeping the existing OR with the empty-path check and leaving each site's early-return behaviour exactly as it is. I considered wrapping the check in a shared helper, since the same test is repeated across several files. I decided against it here because the other files are fixing the same spelling inline, and a helper would widen the change past the naming problem. The neighbouring files also pick up a ClearSelection to ClearMapSelection rename and some new using directives. Other call sites that are not part of this work probably need a look for the stale names as well.

A test should set up a map with no base network layer, so that GetBaseNetworkLayerType gives esriBNLTUnknown, and check that each of the three paths returns early without calling the service. The two list-returning paths should give empty lists. A second case should cover a recognised type with an empty path and check that it is also rejected.